Saving a request whose project, help desk, resource or queue reference has not been set currently fails with a null reference error while the change-history trace is being built. This happens, for example, when a request is not a task or has no assignment yet. The save should go through, and the history text should still record the changes that do exist. A missing reference should count as "no change to report" for that field.

The method that builds the change-trace string compares each tracked field against its snapshot in OriginalValues. For the project and help desk it casts the original value to IdentityField<Guid> and calls Equals on its Id, passing this.ProjectId.Id or this.HelpDeskId.Id. For the assignment it reads ResourceId.IsEmpty and then QueueId.IsEmpty. Each of these dereferences the current property with no check, so when any of ProjectId, HelpDeskId or ResourceId is null, or QueueId is null while ResourceId is empty, the whole trace throws. Requests that are not tasks, or that are not yet assigned, probably hit this routinely.

I will guard the current value with a null check placed before the existing condition. A null project or help desk then skips its description lookup. A null resource falls through to the queue check, and a null queue falls through to whatever else-branch follows, keeping the resource-before-queue precedence that the comment says must match SetupPropertyTracking. I am not rewriting the comparisons to treat null as a change. The snapshot side still assumes a non-null IdentityField, and the lookups such as GetProjectName(ProjectId.Id) need an id anyway. One consequence: clearing a project or help desk from a value to null will not be reported. I still need to check whether that matters, and whether the original snapshot in OriginalValues can itself hold null. That cast is left untouched and could still fail.

Tests should save requests with each of these four properties null and confirm no exception occurs. They should also confirm that a real project or help desk change still writes its entry to the trace. Finally, an unchanged assignment with a null resource and a set queue should still compare equal to its snapshot.